TM_Projectile reaches its transform through `base.transform` in several places: the resize step, the rotation toward the travel direction, per-frame movement, and the impact position passed to DoImpact on a hit. The class derives directly from MonoBehaviour and does not hide or override `transform`, so the `base.` qualifier adds noise and suggests an override that does not exist. I want these accesses written the usual Unity way, with behaviour left exactly as it is, so the projectile code is easier to read and maintain.

The projectile logic reads and writes its transform through `base.transform`. The size-over-time block scales localScale in x and y by `1 + SizeDeltaOverTime * Time.deltaTime`. The rotation block sets `transform.right` from a cross product with (0,0,1), either fixed to world right when `bAlwaysRotateUp` is true or perpendicular to `vDirection` otherwise. UpdateMovement advances position by `vDirection * fSpeed * Time.deltaTime`, and both hit paths call DoImpact with the current position. TM_Projectile extends MonoBehaviour, and nothing in this class declares its own `transform` member, so `base.transform` and plain `transform` resolve to the same inherited Component property. The qualifier does nothing except make a reader look for a shadowing member.

I will replace each `base.transform` with `transform` and leave every expression around it unchanged. The arithmetic, the comments about compounding growth and cross-product results, and the order of OnHitObject, DoImpact and destruction all stay as they are. I considered caching the transform in a field, since it is read several times per frame. That would be a separate performance change and would not make the code any clearer, so I am leaving it out. The one case to watch is a subclass that adds its own `transform` member with `new`. With `base.` removed, code inside TM_Projectile still binds to the inherited property, because lookup happens in the declaring class, so such a subclass would not change the result. Whether any derived projectile does this still needs a look. Nothing outside this file has to change.

No new behaviour needs a test, but existing checks should still pass. Moving along (1,0,0) should give right (0,-1,0). A 0.5 size delta held for about 2 seconds should still grow x and y by roughly 2.7 while leaving z unchanged. DoImpact should still receive the projectile's position at the moment of the hit.